In the format settings, each currency-format option is labelled with the raw enum name, which means nothing to a shopkeeper, and the formatted sample appears separately beneath it. Each option should instead be named by how an amount actually looks in that format.

Today the loop that builds each FormatChoiceViewModel passes value.ToString() into the localised name template as "option". The formatted sample goes in as the third argument. That sample is ValueFormat.Amount when decorated is set and ValueFormat.AmountPlain otherwise, built from the caller's sample or SampleAmount, in the option's profile currency. So the visible name is something like an internal identifier, and the readable example sits in a secondary slot.

The fix is to move the formatted sample into the "option" placeholder and pass an empty string as the third argument, so the sample does not appear twice. The value.ToString() stays as the choice's key for selection. I keep the decorated/plain branch exactly as it is. The name templates under nameKey probably need a look to confirm they still read well with a formatted amount in place of a word. Views that render the third field should handle an empty string without leaving a blank line. A test should check that each option's label contains its formatted sample, that the third field is empty, and that the key is still the enum name.